The day-count calculation in the Bluetooth device layout keeps a one-use local, `d`, just to hold `horaActividad.TotalDays` before adding it to `dias`. The extra name makes this already dense block harder to read. Fold it away without changing the result.

Right now `dias` starts as the equipment's `Dia` when that is non-null and as null otherwise. `horaActividad` is a TimeSpan. It comes from `GetHora` when `Hora` is set and is `TimeSpan.Zero` otherwise. The code copies `horaActividad.TotalDays` into `d` and then sets `dias` to `dias + d`, or leaves it null. `d` is used nowhere else in these lines. I'll check the rest of the method to be sure nothing further down reads `d` before I drop it. I'll write `horaActividad.TotalDays` inline in the conditional. That is simpler than keeping the local and gives the same value.

Behaviour should not change. When `Dia` is null, `dias` stays null, and the comment below still says `diaS` ends up 0 in that case. When `Hora` is null, the zero span adds nothing. The week-folding that follows gets the same `dias` as before. A test should feed a Dia/Hora pair such as the one in the comment, where dias is 10.4, and check that `diaS` is 3. It should also cover a null `Dia` and check that `diaS` is 0.